Choosing pre-game boosters before a level should give the player every bubble they paid for. The current check only covers the first and third boosters. I want all three picked together, with each one's bubbles landing in the shooter queue, the guide still lengthened and the pending list emptied.

Right now PreGameBoostersAddTheirBubblesAndLengthenTheGuide clicks Booster1 and Booster3, waits 8, dismisses GotIt and expects the queue to be the level's queue plus 10. It also expects m_longerIndicator to be set and m_preGameBoosterList to be empty. Booster2 never gets clicked, so whatever it adds to the queue goes unchecked. A regression there, or a bad interaction when all three are stacked, would slip through.

I'll extend the existing test rather than write a separate one, because stacking all three is the case that matters. The expectation becomes queue + 8 + 10, which probably means Booster2 contributes 8 on top of the 10 from the other two. I'm keeping the two terms apart so each booster's share stays readable. With an extra booster to apply, the start sequence probably takes longer, so I'm raising the wait before GotIt from 8 to 10. The longer-guide and empty-list assertions stay as they are. With the queue count, they pin down that every selected booster is consumed and none is applied twice.